Once the game leaves the level flow, by exiting or restarting, entering again breaks. The spawner wired up in the Inspector gets cleared, so the next OnEnter fails when it touches the spawner's wave, and Update stays idle. Leaving and re-entering a level should work like the first entry, with spawning and per-frame checks running again.

Right now Reset, which runs on OnExit and OnRestart, stops spawning and then sets m_spawner to null. That field is an Inspector-assigned reference, and nothing in this class puts it back, so after Reset the Game has no spawner. The next OnEnter reaches m_spawner.Wave and fails. Meanwhile Update's guard on m_spawner == null makes it return every frame. The existing comment even admits the lost reference, which makes it a self-inflicted bug rather than a design choice.

The fix is to keep the spawner reference across Reset. Stopping spawning is enough to quiet it. Update's early return still works after Reset because m_selectedLevelDef is set to null there, so its comment should say Reset clears the level, not the spawner, and Reset's doc comment should drop the mention of the spawner reference. A test should run OnEnter, then OnExit or OnRestart, then OnEnter again and check that it succeeds and that Update resumes checks once a level is selected.